The map tests check room placement but never check how spawned items are counted per zone. The spawn config's per-zone lookup and the zone-type flag checks behind it have no coverage. A wrong lookup would quietly break spawn limits, so the test should fail if it does.

The existing test places an item inside and outside a room and asserts insideRoom and activeSelf. Nothing exercises MapItemsSpawningController.SpawnConfig.GetNumberOfSpawned or EMapZoneTypeFlag. Those flag members only work once MapNative gives them managed bodies at module load. Its comments say each zone type is one bit, All is every zone's bit, and HasFlag of a flag tests for any shared bit. So I extend this test instead of writing a separate fixture. I build a config with two ZoneConfigs, Research with Spawned 2 and Lodging with Spawned 1, and ask for the Research count.

The assertions should pin three things. The lookup has to return 2 for Research, not Lodging's 1 or a sum. All has to include Lodging. The Research flag must not report Lodging, which catches a flag that sets the wrong bits or a HasFlag that always returns true. Zone values of 64 or more use the upper word. These zones are probably below that, but I still need to check.